When one GroupWise appointment fails to convert to an iCalendar event, the calendar export currently adds an empty entry to the calendar and still counts it in the entry total. The failure is logged only when debug is on. A bad appointment should be skipped, the count should reflect only real events, and the failure should always be logged as an error.

Right now ConvertToVEvent catches any exception, logs it only when groupwiseSettings._debug is set, and returns null. The loop over gwCalMsgs passes that result straight to resICal.Components.Add and then increments liNrOfCalendarEntries. So a failed conversion puts a null into the component collection, which probably breaks serialization later or at least pollutes the calendar, and it inflates the entry count. In production the failure leaves no trace.

I'll keep the null-returning contract instead of letting the exception escape. Throwing would abort the whole calendar for one bad appointment. In the loop I'll store the result, continue when it is null, and only add and count non-null events. In the catch I'll log unconditionally with EventLogEntryType.Error and an "ERROR:" prefix, so failures show up without debug enabled. The debug "Ending convert" message on success stays as it is. A test should feed one appointment that makes the conversion throw alongside good ones. It should assert that the resulting calendar holds only the good events, that the count matches them, and that an error is logged.